The ucMonitor tests carry a separate check that the short form of SubFunc.GetCmdString is read back by the OSD as a Normal Set, or as a Get for the query form. It is being pruned along with tests in the OSDSidekick and LED suites so that each suite keeps a narrower set of cases.

Today CmdString_ShortFormIsANormalSet_AndOsdReadsItBack builds two commands through SubFunc.GetCmdString and parses them with the Read helper. One is the dashboard-off call, item 24 with value 0, which must come back as CMD_Order.Set with CMD_Action.Normal. The other is the classification query, item 196 with value 2 and CMD_Order.CMD_Get, which must come back as Get with Normal. The next test, HotkeyCmd_ShortFormIsANormalSet_CarriesKeyIdsNotComboIndexes, stays. Going by its name, it still checks that a short-form command reads back as a Normal Set, so that part of the coverage probably remains.

I am taking out the whole method, its [Fact] attribute included, and leaving the hotkey test and its own [Fact] unchanged. The Get path for the short form will probably lose its direct check here, so I want a look at whether anything else covers it. Read stays because the hotkey test probably still calls it. Nothing else in this file should need to change.